In the SAPDB driver's collection and item-table code, several local names say less than, or something other than, what the variables hold. A variable called ownerIdColumnQuoted holds both the quoted owner-ID and the item-ID column. In two separate methods it supplies the leading select columns, and in one of them also the order-by key. A parameter variable named param1 is reused for the second key parameter. Anyone reading or changing this SQL-building code is misled. The names should match what each variable holds, and the generated SQL and behaviour must stay exactly as they are.

In the method that builds a select over owner IDs, a local string holds the quoted owner-ID column, a comma, and the quoted item-ID column. It is appended right after "Select " as the leading columns and reused after "order by", so rows group by owner and then sort by item, as the comment above it says. The name ownerIdColumnQuoted suggests one column. Someone editing the order-by or the select list could easily treat it as only the owner column and add the item column a second time. The later query-building method has the same mismatch. There the same name holds the table-qualified owner column followed by idColumnQuoted, and it becomes the selectClause when count is false. I'll call it ownerAndItemIdColumnsQuoted in both places so the name describes the pair.

In the update path that filters on owner and item IDs, one OdbcParameter variable named param1 is created, set to BigInt with ownerId, added, then reassigned and set up again for itemId. The "1" is wrong for the second use and says nothing about what the parameter is. I'll rename it keyParam because both values are key columns in the where clause. I'm keeping the reuse of a single variable and not splitting it into two. Splitting would change structure rather than naming, and the order of Parameters.Add calls has to stay as it is: ODBC binds the "?" markers by position, owner first and item second.

This is purely a rename. Each variable keeps its initial value and every use moves to the new name, so the string concatenations, the where clause, the order-by, and the OdbcType and Value assignments all stay the same. The other cleanups in the driver follow the same idea: result in ConvertParameter, odbcException in SubstituteException, QuoteName in place of bracket, and dataObjectTable, typeCondition and newName in the schema-upgrade code. I need to check that nothing else in this file still refers to the old names, and that no partial or nested scope declares a variable that would collide with the new ones.

A test should pin down the generated SQL text, not the names. The owner-ID select should still begin with the quoted owner and item columns and end with the same pair after "order by". The non-count select clause should still be the table-qualified owner column followed by the item column. The update command should still carry two BigInt parameters in owner-then-item order. Comparing command text and parameter lists before and after the rename is enough.